In portable player mode, the archive player foreground has no channels pane. The other panes come only from the generic pane set's fixed list, so a foreground cannot supply its own panes. The archive player should show a channels pane suited to archive playback, and any foreground's panes should be registered.

The main window view model registers panes with `Panes.AddPanes(Foregrounds.GenericPanes.All)`, guarded by a null check. `All` is a hard-coded array of the channels, playback channels, layouts, maps and user button panes. When `CurrentDomain.IsPortablePlayer` is true, the constructor adds only a `NativeArchivePlayerForeground` and returns early. That path probably leaves `GenericPanes` null, so no panes get registered for the archive player. The fixed `All` list also couples pane registration to one foreground type.

I'll drop `All` and make each foreground own a `Panes` collection. The main view model then collects panes with `Foregrounds.Items.SelectMany(x => x.Panes)`. In the portable branch I add a `NativeArchivePlayerChannelsPaneViewModel` to the archive player before adding the foreground. The generic foregrounds still need their panes added to their own `Panes` collections, and that setup needs a look. A test should check that portable mode registers exactly the archive channels pane, and that normal mode still registers all five generic panes.